The land-use purpose editor has controls whose names don't match what they hold. The purpose and origin combos in the second and third detail rows are called classCombo, courseCombo and districtSelector, and the purpose text boxes are called applicantFax, applicantName and similar. This makes the lookup-binding and save code misleading and easy to wire wrongly. The controls should be named for the purpose, area, term and origin fields they actually hold, with behaviour unchanged.

The form-load code binds each lookup with BindLookupList. purposeNameComboBox and the two combos after it all get the same LoaiDat query (MDSuDung, trimmed TEN_LD, ChiTiet = 1, ordered by ThuTu). originSourceCombo2, the combo after it and sourceComboBox all get the NguonGoc query. The names of those middle controls, classCombo, courseCombo and districtSelector, don't fit a land-purpose or origin lookup. Several of the text boxes that other code reads for areas and purpose codes are named after applicant fields. That is the only problem. The queries are correct, and I leave them and the bind order as they are.

I am renaming the controls, not adding a comment, because the misleading names spread across the designer, the load routine and the area validation and save code. The new names follow the purposeCombo2, purposeCombo3, originSourceCombo3 and purposeAreaBox2/3 pattern that matches the existing originSourceCombo2. Every reference has to change together, in the designer declarations and initialisation, in event hooks, and in any code I haven't checked yet. Otherwise the build breaks. A test should check that each renamed combo still loads the same rows as before, and that saving still reads area and purpose from the same on-screen boxes.